When a source file already carries the name its output would get, such as a Works sheet detected by content but saved as sheet.csv and converted to CSV with "overwrite", the output can land on the source's path. Outputs should never take a source's place; the CSV should get a fresh name like "sheet (1).csv".

The conversion pass works out each output path and settles collisions using the conflict setting and the set of paths already claimed in the pass. With Overwrite, an existing file at the target path is simply replaced. In Replace mode the source is removed or archived after conversion. So a source whose name already matches its target output, as with a .wks file named sheet.csv, gets its output written over it. The claimed set only holds outputs, never the inputs. I plan to add every file's FullPath to pass.Claimed as soon as the Pass is built, before any conversion starts. Then a source path counts as taken for the whole run, and naming moves past it to the next free name. The file's contents never come into it. I prefer this to a special-case check in the overwrite branch, because that would only cover one file. Seeding the set covers all the files in the pass at once, including a case where one file's output would land on a different source in the same batch.

I still need to check that numbering through Claimed really gives "name (1).ext" when the conflict setting is Overwrite, and that archiving after FinalizeArchivesAsync does not remove the new output. The test writes a Works sheet as sheet.csv and converts it to CSV in Replace mode with Overwrite. It asserts that the one success has "sheet (1).csv" as its output path and that this file exists.